The store bucket item purchase confirmation popup shows the item but does nothing when its buy button is pressed. Pressing it should buy the item from the server and close the popup, so that players can actually purchase items listed in the store.

Right now this popup controller only fills its model from `_modelData`, after setting the button state, and has no handler for the buy button, so the popup is display-only. The sibling refresh confirmation popup gets an `OnRefresh` handler that goes through `Singleton<PurchaseService>.instance.StoreRefreshPurchase` and closes in the callback. I'll follow the same pattern here with a public `OnBuy` that calls `StoreBucketItemPurchase` with `_modelData.Item.Id` and closes when the response arrives. Going through the shared purchase service keeps the server call out of the view. That needs usings for `BridaFen.Common.Singleton` and `BridaFen.Robocon.App.Services`.

Closing happens only in the callback, so the popup stays open until the server answers. Whoever pushed the popup probably gets its close callback then, and for the store scene that would likely mean reloading the items, which still needs a look. I'm not handling a null `_modelData` or `Item`, or a failed response; those paths probably need a look too. The button's OnClick must be wired to `OnBuy` in the popup prefab. A test should check that pressing buy sends that item id and that the popup closes only after the response comes back.